The code base is full of explicit casts that add nothing. Enum-typed property values are cast to the enum type they already have, and numbers are cast to decimal or int where the types already match. This noise makes the code harder to read and hides the casts that do matter. Take out the unneeded casts, with no change in behaviour.

In DataLoggingPdf, both methods that build the log-setting text start by casting signalToCheck.TypeFlag.Value to SignalProperty.SignalTypeEnum and signalToCheck.LogSetting.Value to LogSignalSettings. The code then calls HasFlag on them with members of those same enums. If these properties are already typed as those enums, the casts change nothing, so I can write plain var assignments. If a property is really typed as an int or similar, the cast is a real conversion and dropping it would break the HasFlag calls. So I need to confirm the declared property types first rather than assume them.

The same cleanup runs across other files. In LiveCommandViewModel, the object and AssetsAggregator casts go from the null checks, the Enum cast goes before HasFlag, and the SignalOptionBase cast goes around ParameterId. Elsewhere, decimal casts go on spin-editor values, and int casts go on the 'A' char subtraction, the constant expression and the Diag values. For each one I want the compiler to show the expression still binds the same way, with the same overload and the same operator. A null check through a cast type could pick a user-defined operator, so that needs a look. A test should pin down that the PDF text for a few flag combinations does not change.